The preferences dialog can only be opened by the object that owns the current preferences. The new main window needs to open the same dialog, for example to walk a first-time user through the default preferences, with the dialog parented to that window.

Today ShowPreferences is a private instance method. It picks a form, sets prefForm.Preferences, and shows it with ShowDialog(this), so the dialog always belongs to the instance that calls it. SetPreferences clones this.Preferences, shows the dialog and keeps the clone only on DialogResult.OK. The main window wants to edit default preferences on a first run, and it has no natural instance of this class to go through.

I will make ShowPreferences internal static and give it an IWin32Window owner that is passed to ShowDialog. SetPreferences then passes itself as the owner, so its behaviour does not change. Making it a public instance method instead would force other callers to create or find an instance just to borrow the dialog. Internal keeps it inside the assembly. Before it can be static, I still need to check that the part of the body that picks between the wizard and the plain form uses no instance members. That choice is probably driven by a setting. A test should pin down two things: SetPreferences still discards edits unless the result is OK, and the dialog's owner is the window that was passed in.